The invalidated and printed flags on stock document rows check document statuses that do not match the statuses the rest of the app uses. Stock documents that are invalidated, or invalidated as a series, or printed, should show those markers in the list, the same way receipts do.

Today IsInvalidated is true only for CancelledSignatureRequested, Cancelled and SuspendedSignatureRequested. IsPrinted is true only for PrintedSignatureRequested and SignatureRequested. These read like signature-workflow states. The receipt presenter and the printing presenter work with Invalidated, InvalidatedSeries and Printed, so a stock document in one of those states probably never gets its marker. I also need to check that the old names still exist in DocumentStatus at all.

I will point IsInvalidated at Invalidated and InvalidatedSeries, and IsPrinted at Printed, in line with the receipt row's IsPrinted. I am not adding a separate mapping layer, because the other presenters compare against DocumentStatus directly.

Related presenters are being brought onto the same enum names in the same pass. Among them are the receipt status mapping and the stock document type filters. Bindings or styles that read these two properties should still be checked.

A test should set each status in turn on a stock row. Invalidated and InvalidatedSeries should give IsInvalidated true. Printed should give IsPrinted true. Any other status, such as the old signature states if they remain, should give false for both.